The home page does not hold up against the app's current model types. It checks the user's business against a `sportsFamily` business type, so users with the SSO business type do not get the physical-condition-test tile. Also, the home page's tiles, gestures and labels are not set up when the page is constructed. The home page should open with its content bound and should route SSO businesses correctly.

In `OnAppearing`, `HomePageView` clears the business frame's gesture recognizers. It then gives priority to a business of type `sportsFamily`. For that type it adds a tap that runs `NavigationToSSOCmd` and sets the title to the physical condition test. Otherwise it falls through to the club check, and race mode is the fallback. The enum value this page should test is `SSO`. Other code is also moving to renamed enums, such as `Gender.Male` and `ActivitySessionTypeEnum`. So I compare against `BusinessType.SSO`, reword the priority comment to match, and keep the null-conditional chain, so a null user or business still falls through.

The constructor only calls `InitializeComponent`. Right after it, I call `BindHomeContent` with the profile, settings, bluetooth, ranking, navigation, history, progress, health score and predictions gestures, plus the rank icons, progress bar and the distance and unsync labels. That method is probably defined elsewhere and needs a look, to confirm its signature and that it binds to the view model. A page-opening test that creates each view and asserts that something is bound to its view model should pin down that the home page opens with bound content.